In the request listing, the property that maps each request to its related device IDs is replaced with an empty dictionary at the start of every reload and then filled in step by step. Anything reading it during a refresh sees empty or partial data. Also, the loading indicator stays on after a refresh completes. Readers should only ever see a complete, consistent mapping, and the loading state should clear once loading finishes.

Right now the background load sets `RequestCiRelations` to a new, empty dictionary straight away. It then loops over `reqs`, either adding each item's device_id list or extending the existing one, and de-duplicating it with `Distinct`, all directly on the live property. If the token is cancelled partway through, or if a binding or another thread reads the property during the loop, it gets an incomplete map. Worse, `Dictionary` is not safe to read while another thread writes to it. My plan is to build the whole mapping in a local `relations` dictionary and assign it to `RequestCiRelations` in one step, just before `return true`. Readers then see either the previous complete map or the new complete one. On the cancellation path the old map probably stays in place, which is better than a half-filled one, although I should check what that early exit actually returns.

Separately, the completion continuation restores `SelectedRequestKey` but never clears `IsLoading`. I'll set it to false after the selection-restore call in that block. A test should check two things. First, a cancelled or in-progress load never exposes a partially filled `RequestCiRelations`. Second, `IsLoading` returns to false once the reload finishes.